Exporting phone databases a second time puts the shared tables (collections, articles, customers, suppliers) into an article's database file instead of the master one. Also, a failed OneDrive upload leaves the count of running uploads too high, so it no longer reflects what is actually in flight. The master data should stay in its own file, and the count should stay accurate.

The master MINTEXDB is built from dbcon. Further down, the per-article loop points dbcon at each article's own .sdf, and nothing resets it afterwards. On a later run, MINTEXDB therefore opens whichever article file came last and writes VAKOLL and the other shared tables into it. I can simply assign the master connection string, the one pointing at mintexdb.sdf, right before constructing MINTEXDB. That is the smallest fix, and it avoids reworking how the loop shares the variable. A test should run the SDF export and assert that an article file such as s00K1G200.sdf has no rows in VAKOLL.

In the upload path, running is incremented before awaiting LiveClient.UploadAsync and decremented after it. If the await throws, the decrement is skipped and the counter stays high for good. I'll put the await in a try with the decrement in finally, so failed uploads are counted out too. result stays declared outside the try so the later error check still compiles. Whatever reads running probably needs a look to confirm it expects failed uploads to be counted out.